When the RTF01 folder already exists, creating it fails under Mono and the routine aborts. On Windows the existing-folder error is skipped and the export goes on. Under Mono this case should be treated the same way, so the RTF output is still written.

Right now the code sets On Error GoTo Error_MkDir and calls MkDir on AppDir & "RTF01". An existing folder raises error 75, and Error_MkDir resumes past it so the RTF file name can be built inside that folder. Any other error number falls through to Error_Handler. Under Mono the same "already exists" condition comes back as error 57, not 75. The check only accepts 75, so a second run under Mono probably ends in the generic handler and no file is written.

The smallest fix is to accept 57 as well as 75 in Error_MkDir and update the comment above MkDir to name both codes. I could check for the folder with Dir before calling MkDir instead. That would be a bigger change, though, and it would move away from the resume-on-error pattern this routine already uses. Error 57 is a device I/O error, so on Windows a real I/O failure would now be skipped too, and the later file write would be where it fails. I accept that. Other MkDir calls in the project probably need the same treatment and still need a look. A test should run the routine twice under Mono with the folder already present and confirm the file is produced, and also confirm the Windows path with error 75 still works.